Several test files each carry their own private copy of the same remoting-proxy stubs. One kind refuses every call with NotSupportedException. The other answers some calls from a table and forwards the rest. These copies are identical and have to be kept in sync by hand. The tests should share one definition of each, so that adding a new test stub means writing no more boilerplate.

In this file, the import-assistant test builds its database session from a private nested Refuses class, a RealProxy. Its Invoke returns a ReturnMessage wrapping a NotSupportedException named after the called method. The merge-session test has the same thing under the name LoadsNothing for its ICaseDataAccessor. Two CPR test files each define an identical private Forwarding proxy. All of this is copy-paste. The natural home for it is the TestData static class, which several tests already use for in-memory cases.

I'll add a generic TestData.Refusing<T>() that returns the transparent proxy, so callers no longer cast or pass typeof. I'll promote Forwarding to an internal top-level class next to TestData, keeping its Create<T> signature so the CPR tests need no edits beyond dropping their copies. The refusing behaviour must stay the same: the exception carries the method name. Each file then drops its System.Runtime.Remoting usings. I still need to check that the CPR files don't need them for anything else. The existing tests are enough here. They should pass unchanged, and the comparison test still confirms it never touches the database session, because any call would throw.